In the daily bonus popup controller, some code hurts readability. A DailyBonusCount value is read from PlayerPrefs during setup and never used, and the date that marks when the next bonus is due has an unclear name. This is a cleanup: the bonus timing must not change.

The setup code fetches the image and text components, then reads PlayerPrefs.GetInt("DailyBonusCount", 0) into a local that nothing uses. A reader could take it to mean the bonus count drives this setup, so I delete that read. PlayerPrefs.GetInt only reads, so deleting it stores nothing differently. If another place still uses the key, it keeps working. Later, the code parses the saved date and adds one day to it. The result goes into targetDT_1, a name that does not say what the date means. I rename it nextBonusDay because it is the earliest day the bonus may be granted.

The comparison with DateTime.Today stays the same. It is still "not -1", so today and any later day both qualify. The comments about the midnight timestamps stay true. A test should confirm that a saved date of yesterday grants the bonus and a saved date of today does not.